On MySQL, the paged list of a region's failed validation checks seems to cut rows into pages before sorting them. With a descending sort by formula id, the first page should hold the region's largest formula id, and the next page the next one down. Instead it can return whichever row happens to be stored first. Paging needs to follow the requested order so users see consistent, correctly ordered pages.

The region query is SelectDQ on IDALValidTip, which takes a region code prefix, a sort field, a direction flag, a page index and a page size. My concern is that on MySQL the limit is applied to unsorted rows and the ordering happens afterwards, for example by paging inside a subquery and sorting outside it. I still need to read the MySQL implementation to confirm where the order by sits relative to the limit. The fix belongs in that data layer: sort first, then page. Sorting the page in memory later would be wrong, because a one-row page is already fixed by the time it is sorted.

To pin this down I want a test against the MySQL database option. It should create two schools under region 320100 and a validtip table with three rows whose formula ids are 1, 2 and 3. The insert order must differ from the sort order, so that the first stored row is not the largest id. Querying prefix "32" by FormulaID, descending, with a page size of 1 should give "3" on page 0 and "2" on page 1. Checking a single row per page also catches an off-by-one in the offset. FormulaID is a varchar, so the sort is by string; single-digit ids keep string and number order the same.